The cut class window in the add-in only stages a new or renamed class. Nothing is written to the cut class library file. If the window is opened again, it does not refuse a name that was just created. A class created in the window should be saved to the library at once. Later windows should reject that name with "Der Name ist bereits vorhanden."

Today CreateOrEditCutClassVM captures ForbiddenNames once, in the constructor. When no explicit list is passed, it falls back to a snapshot of the names in _CutClassesManager.CurrentItems. The add-in's window passes null, so it gets that snapshot. Once the program writes applied changes through the manager, that snapshot can go stale during the VM's lifetime. To keep the check current, I store the caller's list in a new _ForbiddenNames field. ForbiddenNames then becomes a computed property that falls back to querying CurrentItems each time it is read. An explicit list keeps its old behaviour. CanApply still checks collisions only when the name actually changed. The comment should now say that names applied since construction count too.

The other half of the work is elsewhere. ICutClassLibManager gains ApplyChanges. An add-in subclass of the VM calls ApplyChanges after base.OnApply succeeds, and the "CreateOrEditCutClass" registration uses that subclass. A test should apply a uniquely named class with a German label, then open a second window with the same name. It should assert that CmdApply cannot execute and check the message. Finally it should reload cutclasses.lib and check the stored "de" display name.